Several test classes build Prism NavigationContext objects ("ID=" plus the drive name) through the same inline reflection call, and some keep their own private copy of that helper. This duplication is noisy and fragile. There should be one shared way to get a drive's navigation context.

In this test, the PDOSettingsViewModel is navigated to by calling Activator.CreateInstance on NavigationContext's non-public constructor, with "ID=" + mc.Name as the argument. The same reflection expression appears inline in other test classes. CatalogTests and PagesTests each also define their own private static Nav(string) with identical code. NavigationContext has no public constructor in this setup, so every copy depends on the same private signature. If that signature or the "ID=" convention ever changes, every copy would have to be updated by hand.

The MainRegion test double already stands in for the region that hands navigation on. I'll add a public static Nav(string) there, which means that file needs a using for System.Reflection. Then I'll replace every inline construction and drop the private helpers. The calls pass the same "ID=" + name string through the same constructor, so behaviour is unchanged. The existing tests, including this drag-and-drop PDO mapping one, are the check. They should still pass after the switch.